The theme activity config gives no way to read how much each challenge costs. It also gives no way to build the localized text of the week-card daily reward mail for a given day. Callers need both so they can charge for challenges (a value of 0 means the challenge is free) and send properly worded week-card mails.

The theme config class already reads fields through QueryInt, for example the Card property. It also resolves its pool row through ThemePoolConfigCategory by ThemeId. It has no reader for the "CostItem" field, though, and nothing that formats the week-card mail. I'll add a GetCostItem method that returns QueryInt("CostItem"), where 0 means the challenge is free. I'll also add a static GetMailWeekCard(name, day) that goes through Mail.Localize with the key "Mail_Activity_WeekCard". The mail helper is static because the text depends only on the player name and the day, not on any config row. Building it beside the config keeps the localization key in one place so it isn't scattered among callers.

The callers are probably in ThemeComponent, which is being extended for rank balance and rally-match handlers. They still need a look to make sure they treat 0 as "no cost" and don't try to deduct item 0. The localization table also needs a "Mail_Activity_WeekCard" entry that takes two parameters. A test should check that a missing CostItem reads as 0, and that the mail text contains both the name and the day.